A node's NodeManager does not read back its software version when it is loaded from XML, so the stored version is lost once the model is reopened. Nodes such as the new T-Series node also need a stable way to refer to the name-change and device-state-change notifications they send through their NodeManager. Both gaps should be closed.

When the NodeManager reads its own element ("NodeManager"), it fills in the developer access rights, hop count, venue table size and the other attributes, but it never reads SoftwareVersion. So _SoftwareVersion stays at whatever it held before. The T-Series work relies on the NodeManager's SoftwareVersion: TSeriesApp treats a non-empty version as proof that the speaker answered after a flash. The version has to come back from a file as well. I will set _SoftwareVersion from the "SoftwareVersion" attribute, in the same place as the other attributes. I will probably need to check that the writer emits that attribute under the same name. If the attribute is missing, GetAttribute returns null rather than an empty string, so the empty check in TSeriesApp deserves a second look.

For the notifications, I will add a small nested static class, eConfigStateFlags, at the top of the NodeManager class. It holds ulong constants that map directly onto eObjectChangeType.Name and eObjectChangeType.CurrentDeviceState, so Node code can pass them to FireNetNotification without scattering casts. I will also change the parameter type in the FireNetNotification signature from Object to object. Inside this namespace, Object resolves to the Storage Object type; the test file sets up an alias Object = TELTANEX.VALRIBEX.Storage.Object for the same reason. A test should round-trip a NodeManager through XML and assert that SoftwareVersion survives.